In the database helper, pfcSelect and pfcExecute each build an OracleCommand and bind name/value parameter pairs with the same copied loop. Any fix to how parameters are bound has to be made twice and can drift between the two methods. Have both methods share one place for building and binding the command, while keeping their public signatures and current behaviour unchanged.

Right now pfcSelect and pfcExecute each create a new OracleCommand on mcnnMate. Each then walks objPara from 0 to Length - 2 in steps of 2, calling AddWithValue with the name at intI and the value at intI + 1. After that, one fills a DataTable through an OracleDataAdapter and the other returns ExecuteNonQuery. The binding loop is the same in both, so I'll move it into a private function that takes the SQL and the parameter array and returns the command ready to run. The two public methods then just consume it. I'm keeping it private because callers should not get at raw commands. A loop over the pairs alone, without building the command, would still leave the constructor call duplicated.

The edge cases carry over as they are. An odd-length array still drops its trailing element, and an empty array still adds no parameters. Neither method disposes the command today, and that stays the same. Callers should need no changes, though the updated queries elsewhere are worth a look. A test should check that a parameterised select returns the expected rows and that an update returns the affected row count.